The Talrilia plug-in no longer builds against the updated plug-in base. The base now asks every device to report which standard traffic types it supports, and `ConnectionState` resolves ambiguously. Talrilia should compile again and state plainly that it offers no standard traffic type list.

The Talrilia device class overrides the base members such as `CleanError` and `GetSupportedIdentificationTypes`. It does not override `GetSupportedStandardTrafficTypes(out List<TrafficType>)`, which the base now expects. The file imports both `Solmevel.PlugInManagement` and `Minolin.DeviceConsole.Service.PlugIn`. Probably both of these now expose a `ConnectionState`, so the bare name is ambiguous. Other plug-ins fix this with a using alias pointing at `Solmevel.PlugInManagement.ConnectionState`. I'll do the same here so I don't have to qualify every use.

For the new override, I'll set `types` to an empty list and return `Result.Unsupported`. Talrilia has no fixed set of standard traffic types to report. An empty list is better than null because callers that iterate without checking the result won't fail. The ZK plug-in returns null with `NotSupported`. Which result name this enum actually uses needs a check. A test should assert that the call returns the unsupported result and a non-null, empty list.